The dialog and tutorial sequences misbehave when players skip or switch them off. Skipping a line's typing shows the full text, but that line never auto-advances and never finishes the dialog. An immediate auto skip from the second-to-last line fires the finish action one line early. Disabling the dialog component mid-way can leave typing, auto-skip or finish timers running against a cleared dialog. A tutorial ignores the first press before its delayed start, and switching it off leaves steps visible and time slowed. Each of these needs fixing and a test that holds it in place.

In the dialog sequence, `SkipTyping` stops the typing coroutine and writes the whole message into `dialogueText`. Everything after the typing loop never runs. That code checks the message's `autoSkip` setting, schedules `NextDialog`, and runs the finish on the last line. So a skipped auto-skip line stalls, and a skipped last line never finishes. I would rather not copy that tail into `SkipTyping`. Instead I let the loop notice a break request, leave early, and fall through to the same ending a fully typed line gets. The catch is that a request made after a line is already typed would stay set and cut the next line short. The start of typing therefore clears it. The existing "Hi" then "Bob" test gets a skip after "Hi" is typed to pin that.

The second problem is the order in the tail. It reads `_lastDialog` after a possible immediate `NextDialog`. With no delay, the advance into the final line sets the flag, and the second-to-last line's tail then runs the finish early. That is what the existing comment says happens. I capture the flag before the auto skip, in both the by-char and the by-time paths, so the finish belongs to the last line alone. The paused-time test gains a finish panel, made with `Inactive` and wired in through `FeelLite`, which must stay inactive after the jump from "abcd" to "Bob".

Third, disabling the dialog component. `RemoveDialog` only nulls `_currentDialog`. A running coroutine or a pending `NextDialog` or `ExecuteAction` invoke would then index a null dialog or finish a dialog that is gone. The component probably calls `RemoveDialog` when disabled, so the method should stop all coroutines and cancel both invokes. That wiring still needs a look. The test switches the component off at three points: during typing, during a delayed auto skip, and during a delayed finish. It counts exception log messages and requires zero, requires the actor to stay "Ann", and requires the finish panel to stay off.

For the tutorial, `NextStep` assumes a step is already showing. Before the delayed auto start, `_currentStep` is still negative, so the first press should cancel the pending `StartTutorialStep` and show the first step itself. `OnDisable` is empty. It should cancel the pending start and `InvokeCustom`, hide every step's feel, and restore `Time.timeScale` to 1 when slow motion is in use, as the last step does. Otherwise a late invoke could slow time again after the tutorial is gone.

The tutorial test presses before the delayed start and expects step 0 to show at once. It then checks that the cancelled start does not reappear within 2.5 seconds. Disabling must hide step 0 and return time to normal. Re-enabling, pressing twice and disabling while step 1 waits must leave both steps hidden at normal time.

Separately, the animation state's special Boolean case writes to the second interaction's parameter id. It should use `specialIdAnimation`, and the misleading doc comment on the second id goes. That gets its own test file. Finally, a skipped-lines test covers a skip on an auto-skip line and on the last line: each shows the full text, then advances or finishes on the next tick.